Several everyday actions in the game manager misbehave. Clicking Play, Save, Edit, favourite, cover, executable, path, Steam ID or single-game backup with no game selected crashes the app. Apostrophes vanish from descriptions and reviews when they are saved. The "last session" figure shows the longest session, not the most recent. A failed single-game backup still reports success. Revisiting the forum tab stacks up duplicate page-load handling. Search doesn't refresh on digits or Backspace. I want each of these to do the obvious, expected thing so the app stops crashing and shows correct data.

Almost every handler that acts on the current game starts by calling listbox_gamelist.SelectedItem.ToString(). When nothing is selected, SelectedItem is null and that call throws. The start handler even has a comment saying so. The same holds for save, cover, exe, path, the Steam ID button, the favourite switches, the favourite menu item, edit mode and the single-game backup. I'll put a plain early return at the top of each one when SelectedItem is null. Order matters here. In the start handler the check has to come before the labels are disabled and playing is set to 1. In button_save it has to come before the caption changes to "Change Saved". In button_edit it has to come before savemode flips. Otherwise the UI would be left half-changed even though nothing happened. I'm choosing a silent return over a message because there is nothing meaningful to act on.

The apostrophe stripping in the description and both review fields is now pointless. Every value already goes through SqlLiteral, which doubles quotes. The Replace("'", "") calls just throw away what the user typed, so I'll store the text as entered. In the same spirit, the companion change in the SQL reader switches to indexer ToString(), so NULL cells come back as empty strings instead of throwing.

The last-session query sorts by sessiontime DESC and reads only row 0. That gives the longest session, not the latest one, despite what the label means. Ordering by ID DESC should give the most recently recorded row, probably because ID is the table's increasing key. I want to confirm that in the schema before relying on it.

In the single-game backup, the catch block only writes to the console, so the completion path still runs as if the copy worked. I'll set warnning to 1 there and push a "Backup failed:" notification through the Dispatcher. The copy runs off the UI thread, so the Dispatcher is needed. Setting warnning should make the later completion report stand aside. The full backup gets per-game error counting in its own file. It also now disables menuitem_selected while it runs, because both backups share the savepath field.

The Defiance tab handler adds a Navigated handler on every click, so the callback runs once more each time the tab is visited. Removing the handler before adding it keeps exactly one registration from code. The XAML wiring still needs a look to make sure it doesn't double it.

Search currently runs only when the key is not a digit and not Backspace, or when it is Return. So typing a digit or deleting a character leaves a stale list. I'll reduce the handler to two branches. Ctrl clears the search and reloads all games. Any other key reruns the LIKE query. Modifier or arrow keys will also trigger a query, which costs a refill but is harmless. Tests should cover these points:
- With an empty selection, each guarded handler leaves state untouched and doesn't throw.
- An apostrophe round-trips through save and edit.
- The last-session figure matches the newest timetrack row.
- A forced copy failure produces the failure notification and not the success one.
- Typing a digit or pressing Backspace refreshes the list.